The login test for the update pop-up also tries a download from an unreachable package host, then waits in real time for it to fail. That makes the test slow and dependent on the machine's network. The test should check only the no-newer-version case, deterministically.

The test first starts the app and checks that Update_UI exists under UIRoot but is gone from App.Show() after a second of frames. That part runs on simulated frames. The second part sets App.Store.AppVersion to "99.0", starts again and polls Frames.RunUntil with Thread.Sleep(20). As the comment says, the package request is not a WWW, so the frames cannot drive it. Whether and when the pop-up closes then depends on how fast a real connection attempt fails, within a limit of 5. That is probably slow and unreliable across environments.

A mock host or a longer timeout would still leave real I/O inside a frame-driven test. So I am dropping that scenario, along with its try/finally that restores the seeded version, and renaming the test to UpdateCheckWithNoNewerVersionClosesThePopUp. The Thread usage may then be unused, which still needs a look. The remaining assertions pin down only that the pop-up is created and then closed.